When a purchase receipt line is filled from the PO help or the product help, no GST gets charged on it. The product help does not bring in the product's GST %. The PO help brings in the GST % but not its CGST, SGST and IGST split or their tax ledgers. So the receipt saves with no tax amounts even though the product is taxable. Both helps should fill a line's GST split and ledgers the same way a saved receipt shows them, so that the receipt's tax and net totals come out right.

Today the product help in the product column fills the category, units and purchase rate but leaves COLGSTPer empty. PO_Help sets COLGSTPer from the order's GSTPer but nothing after it. GridCalculation charges CGST plus SGST, or IGST, depending on the supplier's state, and it needs the per-head percentage and its ledger on the line. With neither filled in, a fresh line carries no tax. A saved line, as Retrive_Edit shows it, does have the split. The gap is only in lines entered through the two helps.

I'll write one routine that takes a row and works from that row's COLGSTPer. It sets CGST and SGST to half the GST % and IGST to the whole of it. For each head it looks up the ledger in Taxledgetdetails.Xml by TaxPer and TaxCat, then puts the ledger name in the ledger cell and its Customer_Id in the cell tag. PO_Help calls it per row right after setting COLGSTPer. The product help first sets COLGSTPer from the product's Tax_Percentage and then calls it. One routine keeps the two entry points consistent with each other. The routine reads the GST % as an Integer, which fits whole-number rates. A head whose percentage is zero keeps the 0 in its cell and skips the ledger lookup. A missing ledger raises "Records Not Found" and moves on to the next head rather than stopping the line.

The test should give a product GST 18% and create CGST 9, SGST 9 and IGST 18 ledgers. The XML is probably built from those ledgers, which still needs a look. After picking the product, the test should check the split cells read 18.00, 9.00, 9.00 and 18.00. After saving, it should check that VAT_Amount and SGSTAmt are 18 each, the net amount is 236, and the detail row stores 9, 9 and 18.